Listing the kept deletions ("Del" entries) on the work-check screen fails when other entries carry date text that is not a real date yet, such as copies whose date still holds the unfixed mark *. The list should open and show the recent kept deletions without tripping over unrelated entries.

The loop over `zenwpdatasu` entries joins `WP3DelKill(i) = "Del"` to the date test with VB's `And`, which evaluates both operands. So `DateValue` runs on `wp3Sagyoyoteibi(i)` and `wp3Zissibi(i)` for every entry, not just "Del" ones. Any entry whose date text cannot be parsed, for example a copied entry still marked with *, throws even after its own "Del" check fails. Switching to `AndAlso` short-circuits the test, so dates are parsed only for "Del" entries. I could pre-check each date with `IsDate`, but that changes what passes the filter. The short-circuit fixes the crash and keeps the meaning: only "Del" entries within `BeforeNowYear * 365` days, or with future dates, are listed.

The inner `Or` still evaluates both `DateValue` calls, so both dates of a "Del" entry still have to parse. I am not changing that here; it probably deserves its own look, and I will update the comment so it states exactly what is parsed. A test should load data that mixes kept deletions with an entry whose date carries *. It should open the kept-deletion view and assert that no exception is raised and that only the expected "Del" rows appear.